Setting a network's multigroup ID to 0 should be refused whenever any zone on that network has a multigroup channel selection, including when several zones are involved. Otherwise a codeplug can end up with zones pointing at a multigroup the network no longer defines.

The existing test checks only that entering 1000 in numMultiGroupId is kept and written to Cp.Networks[0].MultiGroupId. Nothing yet covers clearing that ID while zones still depend on it, and a codeplug with more than one zone is the case most likely to slip through. A guard that looks only at the selected zone, or stops after the first match, would behave differently there.

I am building a fresh 8205 mobile codeplug with MultiGroupId 1000 and adding a second zone, "Zone B", with ZoneNetworkID 1, which probably refers to the same network. In every zone I set KnobAssignments[1] to contact "Multi" with ContactCallType 2, which I take to mean a multigroup selection. The test selects the network node and sets the box to 0. It should pin two things: the user sees a message containing "cannot be set to 0 while a zone of this network has a multigroup channel selection", and the box reverts to 1000.